Parts of the dialog code are hard to read for no reason. There are redundant casts, an if with an empty body followed by an else, a condition written as "x ? false : true", and a stray double semicolon. The comment explaining how uchLedData packs two 4-bit LED states per byte sits inside check_phoneNbr_valid, where it means nothing. A reader of ML_HandleLeds, the code it describes, never sees it. I want this code tidied so each condition reads directly and each comment sits beside the code it explains. The string padding, phone-number check, zone renaming and LED decoding must behave exactly as they do now.

The string helper copies up to ilen characters into chsendstring. It then walks iTotalLen positions and replaces anything not strictly between 32 and 254 with a space. That replacement is expressed as an if whose true branch is a lone semicolon and whose else does the work. check_phoneNbr_valid writes its test as a disjunction followed by "? false : true". The conditional operator binds looser than ||, so this means "not any of these". ML_HandleLeds casts uchLedData to byte when reading it. The zone-rename path casts a string to Object before storing it in ComboboxColumn.Items. The Array.Copy call casts both arguments to Array.

None of this is a bug. It is noise, and the misplaced LED comment actively misleads. The comment describes even and odd i reading the low and high nibble of byte i >> 1, with 11 bytes covering 22 LEDs. That matches the loop in ML_HandleLeds over i < 22, which shifts right by 4 on odd i. So the comment belongs at the top of that method, not among the locals of the phone-number check.

I will invert each awkward condition with a plain negation rather than rewriting the character ranges. For example, I could restate the valid range as "<= 32 || >= 254", but that risks an off-by-one slip. A negation keeps the original bounds character for character. Dropping the casts is only safe where the types already line up. char[] converts to Array implicitly, and a string converts to object implicitly. Dropping the byte cast on uchLedData assumes it is already a byte array, which I need to confirm before removing it. The (byte) cast after the >> 4 shift must stay, because the shift yields an int. Similar redundant casts and temporaries in the other dialogs get the same treatment so the style stays consistent.

A test should pin down the current behaviour before and after the cleanup. For the helper, characters at 32 and at 254 become spaces, while 33 and 253 survive. check_phoneNbr_valid returns 1 on a lowercase 'w', a letter or a space. It returns 0 for digits, '-', '*', '#' and 'W'. For the LEDs, a byte of 0x21 at index 1 gives LED 2 state 1 and LED 3 state 2.